The journal print window's code for building and printing the flow document has collected a lot of noise: casts that do nothing, locals that are assigned and never read, temporaries that are returned on the next line, and redundant conversions and calls. This makes the long document-building routine harder to read and review, and it draws compiler and analyzer warnings. I want it tidied so the intent is clear, with printed output staying exactly as it is: same columns, same text, same measurements, same copies. The surrounding view-model and infrastructure code should get the same treatment.

Print and DummyPrint both call CreateFlowDocument, put the result in a local, and then cast that local with "as IDocumentPaginatorSource" into a second local. A FlowDocument already implements IDocumentPaginatorSource, so the cast does nothing and the first local is never used on its own. I can assign the result of CreateFlowDocument straight to the IDocumentPaginatorSource variable. The later uses of source.DocumentPaginator, and the CopyCount taken from PrintCfg.NoCopies, stay the same.

Most of the clutter is inside the routine that builds the document. In several branches (the "T" element path, the four-column path, the "P"/default path, and the long-item path) a local double named width is computed from flowDoc.ColumnWidth or from printCfg.PixelSizeX. None of them are read afterwards. The FormattedText calls nearby use flowDoc.FontSize and set MaxTextWidth on their own. The one in the long-item path, which picks between PixelSizeX and twice that based on an item length above 1600, looks like it matters, but it feeds nothing. Reading ColumnWidth and PixelSizeX has no side effects, so I can drop all of these locals without changing the output.

The other simplifications are mechanical and should each keep behaviour identical. The (double) casts on FirstColumnSize, SecondColumnSize and ThirdColumnSize can go, because the values convert implicitly to the double locals. The ToArray after columnOrder.Split(',') is redundant since Split already returns an array. The (int) casts on BitConverter.ToChar before comparing with 1 can go, because char already promotes to int in that comparison. Substring(0, firstColumntext.Length) returns the whole string, so only the Replace is needed. The @ before String.Format on fullText does nothing, because it does not prefix a string literal. Temporaries that are returned on the next line can be inlined: the header size, the JournalRtf value, the decoded text, and the run or paragraph that is yielded.

The family lookup needs the most care. Today it checks "Actions is List<NoahAction>" and then casts Actions again with "as" before calling Find, comparing e.Id to Convert.ToInt32(action.Id). Actions is probably already typed as List<NoahAction>, which would make Find reachable directly. In that case the "is" test is in effect a null check, and I keep it so the short-circuit still guards the lookup. Convert.ToInt32 looks pointless if action.Id is already an int, but I need to confirm the property types before removing it. The comment says the action must exist in Actions. That constraint does not change, and a missing entry still fails the same way when HasFamilyindex or Extras is read. The greedy famname regex is also unchanged.

The same kind of cleanup applies in the other files that change with this one. In GetResource the ResourceManager local can be built inline and its GetString result assigned directly, and the fallback to the key when the result is null stays. In the collection's item-change handler the event args can be passed straight to OnCollectionChanged, still using IndexOf with the same Replace action. In the attached-file print command the PrintParameter can be built inline in the call to AppServiceECR.PrintFile.

Nothing new is being added, so the check is that the output matches. A useful test prints a journal with a known column order, including one unknown column name, plus "T", "P" and four-column actions and one action with a famname tag in Extras. It should capture the FlowDocument that is produced and confirm the cell text, column widths and table layout match the current build. A build with warnings enabled should also show that the unused-variable and redundant-cast warnings are gone.